Frames passed to `feed` can reach the base processing path out of order, and statistics updates can run concurrently. Each frame is queued independently on the thread pool. Frames must still be processed off the caller's thread, but one at a time and in the order they were fed.

Right now `feed` drops null frames and queues a separate work item on the thread pool for every other frame. Each work item calls `feedStatistics` and then `base.feed`. The pool gives no ordering guarantee and runs items in parallel, so two frames fed back to back can be handled in reverse order or overlap. That can scramble the stream and race on whatever state the statistics and base path touch. I want to keep the asynchronous handoff, because callers probably expect `feed` to return quickly, and make processing serial and FIFO.

I'll keep a tail task and chain each frame onto it with `ContinueWith` on `TaskScheduler.Default`. Naming the scheduler explicitly avoids picking up an ambient scheduler from the caller. A small lock around reading and reassigning the tail stops two concurrent callers from branching off the same predecessor. Null frames still never enter the chain. A plain continuation runs even if the previous one faulted, so one bad frame does not stall the ones after it. I also need to check whether anything relied on frames being processed in parallel. A test should feed many numbered frames from several threads and assert that `base.feed` sees them in the order each thread fed them, with no overlap.